The export tree lists a subject's profile, charts and scores by looking for the XmlDotNet form of each file. The workspace, however, saves subjects and charts in the CPSpro2010 form. As a result, the paths the export picks up point at files in a different folder layout or with a different extension. Scores can come up empty, and the profile or chart paths handed to the .cpz export can miss the real files. The export list, and the probability listing used for printing, should find and package the files that are actually on disk, so that an exported archive imports cleanly.

Every listing item in this file works out its paths from a serializer kind. The subject item sets FilePath from theSubject.GetFullPath(SerializerKind.XmlDotNet). The chart item builds ContainingFolderPath and FilePath from theChart.GetDirectoryName and GetFileName with the same kind. The response magnitude, OSS, ESS and probability branches each ask m_serialization for an XmlDotNet serializer. They then use its GetSerializationDirectoryName to find the folder under the subject directory, and it also supplies the file extension to match. Subjects and charts are saved with SerializerKind.CPSpro2010, which the new archive tests also use. So these paths probably land on the wrong folder or extension. When the folder is missing, each score list stays empty rather than null. That means nothing fails loudly and the items are simply absent from the export.

The fix is to name CPSpro2010 wherever this file's code currently names XmlDotNet: the subject path, the chart directory and file names, and all four score serializers. I considered making the kind a constructor parameter and threading it through, since the surrounding comment already mentions "whatever serializer the caller passes in". But the export dialog only ever writes the workspace format, and the archive round-trip depends on a single, fixed kind. A parameter would just reopen the chance of a mismatch. The print control's probability listing has the same problem in a different form: it asks for SerializerKind.MediaContainer in both places it lists and loads probability scores. It gets the same change, so printed listings and exports agree.

For the swap to work, CPSpro2010 serializers need to be registered for each type requested here. Subject and Chart are registered that way in the tests. I still need to check that ResponseMagnitudeScore, OssScore, EssScore and ProbabilityScore have CPSpro2010 registrations in Global's setup. If one is missing, GetSerializer for it will probably throw instead of returning an empty folder, and that would break the whole listing rather than one branch.

Two small compile-level adjustments come along. First, the file now imports namespaces in which Chart and FileInfo probably become ambiguous. I alias Chart to CPSCore.CPS.Chart and FileInfo to System.IO.FileInfo, and the print control gets the same FileInfo alias. Second, the error path when adding a subject profile logs through this.Log. I call CPSProUI.Log.LogError directly so the call resolves to the namespace-level logger. The toast and the HasErrors flag stay as they are.

Edge cases: a subject with no score folder for a requested type should still show an empty list rather than null, and a type that isn't requested should still leave its list null. The chart folder path keeps the trailing backslash it is built with. Charts or scores that only exist in the old XmlDotNet layout will no longer show up. That is acceptable only if the workspace never writes that layout, which I should confirm.

A test should create a subject and a chart, save them with CPSpro2010, and build the listing items. It should check that FilePath for the profile and the chart points at files that exist. It should then export them with the archive code and import them into a fresh workspace, checking that the subject and chart come back. A further case with a score saved under CPSpro2010 would show that the score branches now find their folder.